The beam rebar drawing code is full of explicit conversions to double that do nothing. Widths, section heights, bar radii and similar values are wrapped in casts even where the compiler already widens them. This makes the geometry hard to read and review, because it is difficult to see which conversions actually matter. I want those redundant casts cleaned out of the stirrup and longitudinal-bar drawing routines, and out of the related helpers elsewhere. Every drawn point, radius and vector must stay exactly as it is today, so the 3D rebar views do not shift at all.

In this file, the bar-drawing loop passes the cylinder radius as an explicitly cast ternary. That radius is 7 for BeamGangJinType.左腰筋 and 11 for every other kind. The stirrup placement casts beamSize.Width and beamSize2.Width to double before scaling vector3d2 or vector3d3. It does this both to offset the start point by half the width and to build the width vector handed to Geometry.DrawGuJing. None of these casts change the result. The operands are integer-like values being widened into a double context, and the compiler performs that widening implicitly.

The reason to touch this at all is readability. Lines like `vector3d2 * (double)beamSize.Width / 2.0` bury the geometry under noise. When every conversion is explicit, the few that matter stop standing out. The same clutter exists in the sibling files: section-height offsets in the dislocation check, the lap-length maximum, the Point2d corners of the widget, and the ComputeSpan arguments. So this is a sweep across the project rather than a fix in one file.

I need to be careful about evaluation order and overload resolution, because those are the only ways dropping a cast could change behaviour. `vector * width / 2.0` groups left to right. The vector is scaled first and then divided, so there is no integer division hiding there, cast or not. The bigger risk is overloads. If Geometry.DrawCylinderPolyline, DrawGuJing, the Vector3d multiplication operator, or ComputeSpan has an int-taking overload beside the double one, removing the cast would silently route the call elsewhere. I still need to check each of those signatures before trusting the edit.

I am deliberately leaving `(double)(-(double)beamSize.Height1)` alone in this pass. In the neighbouring widget code, `(double)(-Height)` simply becomes `-Height`. But here the inner cast means the negation happens in double, not int. That probably only differs at int.MinValue, yet it is a semantic distinction rather than pure noise, so I would rather not fold it into a mechanical cleanup. The same goes for the remaining cast-heavy DrawLine calls in the joint arrow code, which I am only partly simplifying.

For verification, I want a test that renders a representative beam and compares coordinates before and after. It should include a 左腰筋 bar alongside a top bar, and stirrups on both the alternating branches, that is, both values of flag. It should also include a case where flag2 is set, so the second stirrup from beamSize2 is drawn. Then it should check that the cylinder radii, the stirrup start points (offset by half of Width), the width vectors and the downward Height1 vectors are bit-identical. A similar check on the lap length is worth having: the existing comment gives d = 20 and a splice of 960, so the pre-rounding value max(1120, 1248) = 1248 should still come out.